The history editor's utility code compares plain integer save modes and table types against enums that live in several places: a save-mode enum whose members are named OnTagChanged and Periodic, and a table-name-type enum nested inside HistoryItem. The history engine and editor files also pull in overlapping namespaces, so names such as HistoryItem and DatabaseManager risk being ambiguous. The save-mode and table-type checks in this utility class should refer to the one shared definition used across the project. The integer values stored in history documents and passed to its methods must keep their meaning.

Today this utility class checks the integer `type` argument against `(int)SaveMode.OnTagChanged` and `(int)SaveMode.Periodic` when it adds or removes default history items. Elsewhere it checks `doc.TableType` and the `type` argument of the table-type change method against `(int)HistoryItem.TableNameType.OneTablePerTag` and `SingleTable`. Those are the branches that choose between on-tag-change, time-frequency and trigger handling. They also decide whether a table name and quality flag go into the info list, and whether `RenameTableNameOneTablePerTag` runs. Every comparison is made on the int, so the class depends only on the numeric values of those enum members and not on the enum types themselves.

What I need is for all of these checks to point at the shared definitions, `HistorySaveMode` (members `OnTagChange` and `TimeFrequency`) and `HistoryTableType`. Keeping one copy of the enum in `SaveMode` and another nested in `HistoryItem` means two definitions that can drift apart. The related engine files are also moving to an alias, `HistoryItem = HistoryEditor.HistoryItem`, and three of them are dropping namespaces they don't use. That suggests the name `HistoryItem` now clashes between namespaces such as `HistoryEditor` and `Kernel.History`. Reaching the table type through `HistoryItem` is therefore exactly the kind of reference I want to avoid. I could leave the nested enum and add an alias here too. I prefer a top-level type, because it removes the dependency instead of hiding it.

The risk lies in the casts. Stored `TableType` values and the `type` values that callers pass in are plain ints. The new members therefore need the same numeric values as the old ones, or existing documents will quietly take the wrong branch. I still need to check that `HistorySaveMode.OnTagChange` and `TimeFrequency` equal the old `OnTagChanged` and `Periodic` values. `HistoryTableType.OneTablePerTag` and `SingleTable` must match the old nested members in the same way. The trigger fallback depends on this as well, since any type that is neither of the first two is treated as a trigger. A mismatch would send real modes into the trigger branch. The validation in the table-type change method rejects anything other than the two table types. It logs `ValleTor_InvalidParameter1` when that happens, so a mismatch there would turn into an error.

Other code needs the same treatment. Any remaining references to `SaveMode` or `HistoryItem.TableNameType` elsewhere in the project must be switched over or they will stop compiling, and I still need to look for them. I would also update the inline comment about OnTagChanged and Periodic so it matches the new member names. The engine and editor files all get the `HistoryItem` alias, two also get `DatabaseManager` and one `MessageSeverity`, and three lose unused usings, so the ambiguity is settled in one consistent way.

A test should pin down the numeric values of the new enum members against the values that existing history documents store. It should then check that adding and removing default items takes the on-tag-change, time-frequency and trigger branches for the right ints. It should cover the table type as well. A single-table document should report its table name and store-quality flag. Changing the table type should accept only the two valid values and run the per-tag rename only in single-table mode.